Module reference counts are shared across products. When the same module id is registered under two products, both use one count, so unregistering it from one product is affected by the other product's registrations. When a product is removed, its modules' counts are also left behind, so a module registered again later does not start from one. Counts should be kept per product and cleared when the product goes away.

Right now RegisterModule and UnRegisterModule call IncrementReferenceCount and DecrementReferenceCount with _moduleReferenceDataPath and the module id alone, so a module id has one count across all products. The product-removal branch sends each module to HistoricProducts with a RemoveDate, but it deliberately leaves that count alone. As a result, a stale count carries over into a later registration of the same product and module. One register followed by one unregister then no longer brings the count to zero, and the module stays registered. I'll put productID into the counting path by appending a backslash and the id to _moduleReferenceDataPath, in both the increment and the decrement. In the foreach over product.Modules, where each module goes to history, I'll also remove the module's key under that per-product path through ActiveProducts.RemoveKey.

Using a per-product path is the natural choice, since module registration is already scoped by productID everywhere else. The alternative of keeping one global count and resetting it when a product is removed would still let two products disturb each other's counts. Because each count is now a key under a path, other code that lists everything under a data path may come across entries that hold a key but no value. The extension listing is changing to skip entries whose value is empty. A test should cover this case: remove a product, register it and the module again, unregister the module once, and confirm IsModuleRegistered then returns false.